The search panel is created once and then reused every time it is opened. Its placeholder text ("search…") and the hint footer are set only when the panel is first built. If the user then switches the app language, those two strings stay in the old language until the app restarts.

Separately, when a result snippet is too long for its row, the highlighted text is painted past the right margin of the row. It should be cut off at the edge instead.

Both problems make the search panel look broken or inconsistent, so both need fixing.

SearchWindow is a singleton. The static show path reuses _instance unless it is null or disposed. It already reloads _maxResults from SearchSettings every time, but it sets no text. The constructor sets _placeholder.Text from Loc.S("Search.Placeholder") and builds the hint footer inline with Footer(Loc.S("Search.Hint"), …). That footer is handed straight to Controls.Add and never kept. So once the window exists, nothing can re-read those strings. A language change made in settings after the first open leaves the placeholder and the hint stale.

The fix is to keep the hint label in a field, _hint, next to _status. Then both strings get refreshed each time the window is shown, in the same place _maxResults is refreshed. The constructor no longer needs to set the text at all: it creates the placeholder without Text and the footer with an empty string, because the show path fills them in before the window becomes visible. I considered subscribing to a language-changed event, but I'm not sure Loc raises one, and the panel is only read while it is open. Refreshing on open is enough and keeps the work where the other per-open refresh already lives. If the language changes while the panel is already open, the strings update on the next show. That is acceptable for a transient search popup.

The second issue is in snippet drawing. The code clones StringFormat.GenericTypographic and ORs in MeasureTrailingSpaces and NoWrap. GenericTypographic carries NoClip, so each run is drawn without clipping to its layout rectangle. The loop stops starting new runs once x reaches area.Right, but the last run can still spill past the margin. Clearing NoClip means the final run is clipped to its rectangle. I should still check that the rectangle each run is drawn into ends at area.Right, not at the run's measured width. If it is measured-width, the clip won't help and the rectangle needs capping. I'll set FormatFlags explicitly as (existing | MeasureTrailingSpaces | NoWrap) & ~NoClip, and extend the comment so the intent is clear.

Edge cases: Show may run on an instance whose _placeholder is currently hidden because the query has text. Setting Text does not change Visible, so that is fine. A newly created instance goes through the same path, so it gets its text before it is first shown. The status footer starts empty and is managed elsewhere, so it is untouched. Runs that fit within the margin should render the same, since clipping only affects drawing past the layout rectangle.

For tests: switch Loc's language between two Show calls on the same instance and assert that _placeholder.Text and _hint.Text match the new culture. Also check that a fresh instance shows the correct strings on its first show. For drawing, render an overlong highlighted snippet into a bitmap and assert that no pixels beyond area.Right differ from the background.